The equipment panel's OnAwake looks up its child objects through an unqualified GetChild helper on the panel itself. Other lookups in the same method already go through GameObjects. The panel should resolve "CurEquip", "ReplaceEquip", the not-equipped tip text and the scroll list from its own gameObject, so every child lookup in OnAwake works the same way.

In OnAwake the four top-level lookups call a bare GetChild (plain, and generic for AorText and MyScrollList), which probably resolves to an inherited helper on the panel's base class. The nested lookups, such as Txt_ReqLv, Btn_Putoff and Btn_replace, already call GetChild on GameObjects like m_objEquipNow and m_objEquipSelect. That points to a GameObject-level GetChild, probably an extension method, that takes the same path strings. I'll route the top-level calls through gameObject.GetChild with the same paths ("CurEquip", "ReplaceEquip", "listPanel/Txt_NotEquipTip", "listPanel/scrollView"). Then every lookup uses one mechanism, and the panel no longer depends on the base-class helper's signature or behaviour.

Before I do, I need to check that the GameObject variant searches by relative path under the root the same way. I also need to check that it supports the generic component form for AorText and MyScrollList. If it returns null where the old helper didn't, the tip text assignment and the listener hookups would throw. A quick test should open the panel and confirm all four fields are non-null, the tip text is set, and both buttons respond.